If you rebind a mouse-bound action to a key that another action already uses, the other action's binding breaks. For example, rebinding Interact (left mouse) to W makes Forward take over the old binding, but Forward stays flagged as a keyboard key, so the mouse button does not carry across. The swap should move the whole binding, so Forward ends up on left mouse.

HandleDuplicates walks the keybinds. When another binding's assignedInput.key equals newKeyCode, it copies over the edited binding's old key. It checks by reference so it skips the binding being edited. Only the key field is copied, though. An AssignedInput also carries isMouse. When the edited binding was a mouse button, the displaced binding gets the mouse's key value but keeps isMouse false. It then shows and behaves as something other than "L Mouse". The fix is to copy isMouse next to key, so the displaced binding takes the full old input. I don't want to work out a new mouse flag for it. The doc comment should also say that a mouse button can be handed over. The other direction probably works too: a keyboard binding displacing a mouse one would carry isMouse false.

The test rebinds Interact to W. It then asserts that Interact reads "W" and Forward reads "L Mouse". It also checks the stored pref ZALBERIO_kb_Forward_isMouse, which that test expects to be 0. I still need to check how the save path writes that flag for the displaced binding.